The calls in cReportFormat to cInit.Database.ExecuteQuery pass CommandType members (adCmdText, adCmdScalar) that don't match the names the shared enum in PriroZo.mCommonGlobals now uses. The report-format delete and the max-id lookup need to use the current command kinds so the class builds and behaves like the other data classes.

cReportFormat calls ExecuteQuery in two places. The delete path passes CommandType.adCmdText inside a transaction and then judges success by ErrorMsg being empty. The next-id lookup passes CommandType.adCmdScalar, prefixes the result with "" so CInt1 gets a string, and adds 1. Those names look like old ADO-style members. The other data classes use their own mixed names (ExecuteQuery, GetSingleValue, SingleValue, Delete, NonQuery, Scalar, dbSelect), and those are all being brought to two: ExecuteNonQuery for statements and ExecuteScalar for single values. This class has to follow the same two names or it probably won't compile against the enum.

I map by what each call actually does. The delete returns no rows, so it becomes ExecuteNonQuery. The MAX lookup returns one value, so it becomes ExecuteScalar. The surrounding logic stays as it is: the transaction, the ErrorMsg check, and the null-to-empty-string prefix. A test should check that deleting a report format still sets bDeleteReportFormat and logs the changed file. It should also check that the id lookup returns 1 on an empty table and MAX+1 otherwise.